Two gameplay flows have no coverage and may not work end to end. In the Quavivo scene, the heroes should kill the grunt there on their own. The player should be paid that zombie's cash value, and the wave should count the kill. Pressing Pause in a session should hold the game and hide the selected hero's score. Quitting from there should return to the main menu. Without tests, these flows can break silently.

I want two end-to-end tests beside the existing session tests. The first resets the Account, registers the scene builders and loads the Quavivo scene. It lets a couple of frames run, grabs the grunt, and waits up to 30 seconds of simulated time for it to be destroyed. After that, Player.LocalPlayer.Cash should equal the cash value of the "grunt" Zombien in the DataCache. The reset matters because cash should start from zero, so leftover state from another test would break the equality. WaveManager.Instance.EnemiesRemaining must also be 0, so the kill has to feed the wave bookkeeping, not just destroy the object. If the kill path or the scene setup doesn't do this today, the other files need fixing to match.

The second test uses StartSession, presses "Pause" and waits for DialogManager's current view to be a PauseDialog. It then checks three things: Time.timeScale is 0, the selected hero's score object is inactive in the hierarchy, and pressing "Quit" loads Scenes.MainMenu. The pause dialog may need a Quit button wired to that scene load, and may need to hide the HUD score. That still needs a look.